The thread and sequence cleanup utility is hard to read and review because its locals have placeholder names such as num, flag2, flag3, array, element and element2. setContinue also takes a roundabout route through an int just to store a bool. Anyone tracing findThread, lookAtSeq or the XML report has to work out from context what each variable means. The code should name these values after what they hold, matching the names already used in trace keys and XML attributes. Behaviour, trace output and report contents must stay exactly as they are.

Today findThread copies up to 100 threads into a local called array, keeps the count in num, and caps num at 100 before looping over the entries. The cleaning path stores the lookup result in flag2 and the "is it a CSequence" test in flag3, then traces them under the keys "Found" and "isSequence". lookAtSeq counts descriptors that must be finalized in num and traces it as "nbDiedSeqs". The XML report builds a "sequences" element called element and one "sequence" child per descriptor called element2, numbered by num into an "idx" attribute. setContinue turns its bool into an int with a ternary and then compares that int with zero to get the bool back.

None of this is wrong in behaviour. The problem is readability. The same name num means a thread count in one method, a count of dead sequences in another, and a position in a third. The comments already have to explain what num is, and the trace keys and XML attribute names already carry the meaning the variables lack. So the obvious fix is to rename each local after the label it is written under: threads and nbThreads in findThread, found and isSequence for the two flags, nbDiedSeqs in lookAtSeq, and sequencesElmt, sequenceElmt and idx in the report. Then the variable and its trace key or attribute read as the same thing. setContinue collapses to a direct assignment of aContinue to pContinue, because the int round trip maps true to 1 and back to true, and false to 0 and back to false.

I could restructure further, for example drop the intermediate bools in the cleaning path or rewrite the loops as for-loops. I am not going to. Both found and isSequence are passed to the trace buffer, so keeping them as named locals is useful, and changing loop shape adds risk in a pass whose whole point is to change nothing observable. I also leave the cap check, the trace format string and the loop bounds exactly as they are. Apart from setContinue, only names change, plus the comments that mention num, which need to follow the renames so they don't point at a variable that no longer exists.

For edge cases, the renames must not cross scopes. Each method's num is a separate local, so renaming one cannot clash with another. I need to check that no new name shadows a field or parameter in that method. threads, found, idx and the Elmt names look free, but I will confirm against the full class. In the XML report idx still starts at 0 and increments after addXmlInfos, so the numbering is the same. In lookAtSeq the counter still increments before the separator check, so the " 1 ... ; 2 ..." format is unchanged.

Neighbouring protocol classes probably have the same kind of placeholder locals, such as num2 and num3, and the same bool-to-int round trip on trace flags. Those are worth the same treatment, with the same rule that output stays the same.

Since behaviour must not move, tests should pin down observable output. setContinue(true) and setContinue(false) should leave pContinue true and false. The lookAtSeq trace should still carry nbDiedSeqs with the count of descriptors that must be finalized, and should list DiedSeqs only when that count is above zero. The XML report should still have nbcreated and size on "sequences", and idx values of 0, 1, 2 and so on on each "sequence". findThread should still find a thread by name among those enumerated. If existing tests pass unchanged, the change is doing what it should.